Order status and price-type values that have several names show inconsistent display text. An enum value can come back under one of its alias names, such as Wait, SCOS_Runnig_82, Depth1, OP_BEST_PRICE or OwnSideBest, and the aliases carry no description. The screen or log then shows the raw alias name or nothing at all instead of labels like "创建", "运行" or "对手价一". Every name for a value should give the same description as the main member. Operators need readable, stable Chinese labels no matter which name the runtime picks for a value.

In these enums each concept has one main member with a FieldDescription attribute, for example Create = (int)'P' with "创建", RUN with "运行", Const_PosMan_END with "已结束" and Const_ST_PriceType_CounterPart1 with "对手价一". Most of them are followed by one or more aliases that are bare assignments to the main member: Wait, SCOS_Runnig_82, SKCondOrder_Err, CLL_ORD_CRT, Created, StartUp, COMPLETE, Depth1 through Depth5, the OP_* names, AdversePriceA1 to A5, Last, OwnSideBest, OpSideBest and others. These aliases have the same underlying value but no attribute.

The problem probably comes from how the description is found. The code most likely takes the enum value, gets a name for it, and reads the attribute off that field. When several fields share one value, .NET does not promise which name Enum.GetName or ToString returns. So for some values it can return an alias, the field lookup finds no FieldDescription, and the label falls back or disappears. I still need to look at the helper that reads FieldDescription to confirm this, but the symptom matches: only some values lose their text.

One fix is in the lookup: scan every field with a matching value and take the first one that has an attribute. I prefer to fix the data. Giving every alias the same attribute as its main member makes the result the same whichever name comes back. It also covers any other reader of FieldDescription, and possibly other reflection users, that I might miss. It also fits the neighbouring enums, which need the same fix: the TORA cost status enum (Rejected), the S13 order status enum, the basket weighting enum, the transfer direction enum, the volume condition enum, the auto-debt status enum and the exchange enum. Where the main member also has a ChineseDescription, as on EXD_SSE and TORA_TSTP_TRNSD_BankToStock, the aliases should get both attributes, so that lookups by either attribute stay the same. I put the attributes inline on the alias line to keep the file compact and make the pairing clear.

Some cases need care. FixedPrice points to Const_PosMan_PriceType_LimitPrice. I give it "指定价格", which should be checked against that member's own description so they cannot differ. Members that do not alias anything, like Follow = 0x100, Normal = 0x101, O3 and O10, are outside this fix and stay as they are. Some values also appear under different concepts. 'P' is Create here and Const_PosMan_Create in another enum, and 'R' is RUN and Const_PosMan_RUN. Each alias must copy the description from its own enum's main member, not a nearby one. For example, StartUp gets "运行中", not "运行". Error = '4' and Const_ST_PriceType_CounterPart4 = '4' are in different enums, so they do not clash.

Code outside these enums should need no change, because the attribute type is unchanged and no values move. Still, I should search for any place that lists fields with their descriptions, such as dropdown builders. Those would now show each label several times, once per alias, and may need to remove duplicates by value.

A test should use reflection over each affected enum. For every public static field, find the description of its value, both through the main member and through the field itself, and check they are equal. That pins down the rule that every alias has the same FieldDescription, and the same ChineseDescription where one exists, as its main member. A few spot checks, such as Wait giving "创建", Depth3 giving "对手价三" and OpSideBest giving "对手方最优", would catch copy errors between similar lines.